The getters on the radius dimension wrapper call native accessors whose names give no hint of what they read, while the matching setters already use clear names such as SetStartPoint or SetLengthScale. Nobody can tell by reading whether StartPoint really reads the start point and not the end point, or whether LengthScale and LengthRound are wired to the right values. I want every getter to read through an accessor whose name matches its property and its setter. Behaviour must not change. The same clean-up is wanted for the other dimension, line and linetype wrappers.

Right now each getter on the radius dimension wrapper follows the same pattern. It calls EnsureObject, casts GetNativeFeature() to RadiusDimension2dFeature*, and passes that to a Module1 accessor with a short, unclear name: acrn, acro, adbc, adbd, adbe, adbf, adbh, adbp, adbi, adbj or adbk. The two point getters take the NativePoint2d* they get back and copy it into a managed Point2d through GetPointX and GetPointY, so the value returned does not follow later edits. The two flag getters, ShowStartDimensionLine and AddRPhi, return true only when the native value is exactly 1. Every setter goes through ShapeClass.EditFeature and calls a clearly named SetX function.

Behaviour is fine. The problem is that the code cannot be checked by reading it. The pairing of a property to its accessor is only recorded at the call site, and the letters do not even run in property order: LengthScale uses adbp, which sits between the adbh used by LengthUnitFormatType and the adbi used by LengthRound. A mix-up here would quietly return the wrong number of the same type, and nothing would catch it at compile time.

My plan is to give each read accessor the name of its setter with Get in place of Set: GetStartPoint, GetEndPoint, GetShowStartDimensionLine, GetStartArrowType, GetStartArrowSize, GetStartOutsideLength, GetLengthUnitFormatType, GetLengthScale, GetLengthRound, GetSeparateText and GetAddRPhi. Every getter then reads against its setter two or three lines further down. The same names come back for other feature types. GetStartPoint, for example, is also wanted for linear dimensions and for lines, so these become overloads chosen by the pointer type of the feature. That is cleaner than adding a type tag to each name. I also thought about keeping the short names and putting a comment at each call. I rejected that: comments drift, and the setters already set the naming style.

The main risk is the mapping itself. Each old accessor has to end up behind the new name that carries the same meaning. Start and end must not be swapped, and the adbp/LengthScale pairing must be carried over even though it sits out of letter order. Because the names become overloads, I have to make sure each cast still picks the RadiusDimension2dFeature overload and not another feature's version. Everything else in the getters stays as it is: the casts, the EnsureObject calls, the comparison with exactly 1 for the flags, and the copy into Point2d.

The declarations in Module1 need renaming to match, and so does every other caller of the old names. The linear dimension wrapper reads through ExportFunctions with names such as acfx, acgk and adaw. The arc dimension wrapper uses zda, zdm and adcy. The line wrapper uses acfo, acfp and abnk, and the linetype table lookup uses adpf. Those files get the same treatment. I still need to search the whole project for any remaining use of the old names, so that nothing is left calling a symbol that no longer exists.

Tests should pin down the mapping. For each property, set a distinct value through the setter and read it back through the getter. StartPoint and EndPoint need different coordinates so that a swap shows up, and LengthScale and LengthRound need different values so those two cannot pass by being crossed. For the flags, a native value other than 0 or 1 should still read as false. A Point2d read before an edit should keep its old coordinates afterwards. A disposed or replaced shape should still throw from EnsureObject before any native accessor is reached.